Several comments in the OTProgramTool forms have drifted out of step with the code. Some point at hard-coded line numbers that no longer match, and some describe behaviour the code no longer has. Readers get misled. The comments should describe the code as it stands and stay correct when lines move.

In this form, two comments tie their explanation to source line numbers. One says the EnableDEXAL visibility is overwritten "at line 138" by HasDEXAL. The other, inside the branch that sets rbtnUseLEDNTCValues.Checked and sets Profile.LEDDerateEnabled early, says "line 385" recomputes those flags. That second reference sits around line 423 yet points at a line before itself, so it is plainly stale. Any edit above them shifts the numbers again. I'll replace the numbers with positional wording: "below" for the HasDEXAL overwrite, and "the line after this if" for the recompute. That way the comments survive future edits. I'm keeping the explanations themselves. Whether they still describe real behaviour needs a check against the surrounding code, not a rewrite.

This is part of the same cleanup elsewhere. The parser comments wrongly say "current-culture" where the calls use CultureInfo.InvariantCulture. The cloud-status comments talk about image 0 and image 2 where the code is to index through LEDColors.Red and Green. Nothing runtime changes here, so there is nothing to test beyond building.